When the in-memory persister is used, a Jira site that installs the app is forgotten as soon as the install request ends. Later requests cannot find it by client key. Installed sites should stay available to later requests for the life of the app, so the in-memory option actually works.

Today AddPersister registers every IInstalledInstancePersister as scoped. Its own doc comment admits that a persister keeping state in fields, like InMemoryInstalledInstancePersister, therefore starts empty on every request. The install handler saves the site into one instance, and that instance is thrown away at the end of the request. A later lookup through GetFromClientKey resolves a fresh, empty instance and finds nothing. Making every persister a singleton would be the simpler fix, but real persisters may depend on per-request services such as a database context, and a singleton holding those would break. So I keep scoped as the default and make the in-memory type alone a singleton. I also update the comment to say this.

The test should install through the real endpoint and expect Created. It should then open a separate DI scope, resolve the persister there, and check that GetFromClientKey("client-1") returns the site with the expected BaseUrl. That second scope is what proves the data outlives the install request.